Converting a dB value back to its raw integer gives the wrong scale when the Q format is written in "Z.Y" form. For example, "1.15" is treated as Q1 instead of Q15. The fractional-bit count must come from the part after the dot, so that dB-to-raw conversion matches the configured format.

Today this branch turns _qFormatValue into a number and rounds it to get n. That works for a plain Qn string such as "13". A "Z.Y" string such as "1.15", though, reads as 1.15 and rounds to n = 1. The value then becomes 10^(dB/20) * 2^1 instead of * 2^15, which is off by a huge factor. The fix is to branch on whether the string contains a dot. If it does, I take the integer after the dot as n. If it does not, I keep the existing round-and-convert path so Qn strings behave as before.

Edge cases: a string with a trailing dot, or with more than one dot, probably throws or uses only the second segment. I should check that GetDbValue reads n the same way, or the two directions will disagree. Tests should pin down that "1.15" gives n = 15, that "13" still gives 13, and that Q13 at 6.02 dB still rounds to 16384.